Exporting or previewing a screen with its annotations draws onto a canvas from a different annotation control type than the editor board now uses. The output code should produce the board's new annotation controls. Each annotation must land at the same position and size over the screenshot that it has in the editor, with the screenshot itself centred as before. Two-point annotations such as arrows must still follow their own points. The output must stay true to what the user drew. Otherwise exported images and single-annotation previews show markings in the wrong place or at the wrong size.

Today GenerateImageAndSetSize sizes the canvas and loads the screenshot into a WriteableBitmap. It centres the image by calling SetCenter on the canvas, which relies on the explicit Width and Height set just before. FillCanvasWithAnnotations then turns every view model in screen.Annotations into a control through ToInkControl and adds it to the canvas. It offsets everything by the image's canvas position. The out-list it clears and refills is typed as the old Annotation control. The single-annotation canvas adds the control from ToInkControl straight onto an inner canvas where the image sits at the origin.

The board (SH) now works with the new AnnotationView control. That control mirrors its position and size back into its view model and is moved and resized through Resize and the proxy thumbs. ToInkControl hands back one of these, so the output path has to speak the same type. I read the new control as no longer placing itself when built, so the output code has to put each control where its annotation lies. That is probably the cause of misplaced output.

In FillCanvasWithAnnotations I call Resize with the image's canvas point plus the annotation's ActualLeft and ActualTop, and its ActualWidth and ActualHeight. The bounds are relative to the screenshot, so the offset is needed there. For the single-annotation canvas the image is at the origin, so the bounds go in unshifted. In FillCanvasWithAnnotations I skip controls that implement A.IAnchorMovable. A two-point annotation positions itself from its anchor points, and forcing a bounding rectangle on it would fight that. I prefer reusing Resize over setting Canvas.Left/Top and Width/Height by hand. Resize is the control's own entry point, so output placement goes through the same code the board uses.

Other things move with this. SetCenter becomes an extension on the element, so the call is image.SetCenter(point). The centring still reads the Width and Height set just before it, and the existing comment about that stays true. Bitmap loading goes through ImageUtils.GetImageSourceFromFile instead of ImageSources. I need usings for the utilities, controls and editor namespaces. Callers that pass the output list must switch to IList<AnnotationView>. The ZIndex back-fill further down in the loop should keep working, but I want to look at how it reads the control's stacking now that ZIndex lives on the new control.

A test should render a screen with a rectangular annotation at known actual bounds. It should check that the control's canvas left and top equal the image's left and top plus those bounds, and that its size matches. A second case with an arrow should confirm the control is not resized and sits from its points. The single-annotation canvas should place the control at the raw bounds. The screenshot image should still be centred on the canvas and not hit-test visible.